The ViewType enum members are named inconsistently across the codebase. One view is called Front, another Planview, and the same "all" or "none" value goes by several names. The naming should be made uniform, with a single canonical name for each view and for the all/none values. This file and its callers should then compile against the unified names.

In this entity, drawing-primitive generation only produces a group when the view type is ViewType.Front. ViewsNotValidForDrawing returns AllViews XOR Front, so every other view is excluded. ValidViewForSelection accepts only Front. These are all references to the old member name. The enum is being cleaned up: Front is becoming FrontView, and in other files BottomPlate becomes BottomPlateView, Planview becomes PlanView, Projection becomes ProjectionView, and All and AllViewTypes both become AllViews. NoView, NoType and Undefined all collapse into None. AllViews in this file already uses the canonical name through ViewTypeExt, so only Front needs to change here.

I am renaming at each use rather than keeping obsolete aliases. Aliases with duplicate values would leave the ambiguity in place. They would also confuse flag checks such as the XOR in this file. The behaviour stays the same, so this entity should still draw, and be selectable, only in the front view. A test should check that ViewsNotValidForDrawing excludes exactly FrontView and that ValidViewForSelection is true only for FrontView. The remaining callers still need a search for the old names.